The temporary asset view model cannot carry what the asset form and tag sync work needs. It has no fields for the asset's identifiers, image, tag type, depreciation settings, estimated out-of-service date, or temp form items. It also cannot describe a single tag change for the sync. Add these so the data reaches the server and that code can build.

Today the class that ends with CustomFieldsValue, probably TempAssetBaseViewModel, serializes only its existing members. The new tag sync extensions take lists of TempAssetBaseViewModel. They read TagValue for added rows and AssetID plus TagID for deleted rows. The rest of the form and sync code expects asset and depreciation data on the same object. I am adding every new member as a [DataMember] so the data contract serializer carries it. AssetUniqueID, AssetCode, ImageID, AssetTagTypeID and DepreciationMethodID are plain ints. DepreciationRate, CostValueRate and EstimatedSalvageValue are nullable decimals, and EstimatedOutOfServiceDate is a nullable DateTime, so a missing value stays distinct from zero. AssetFormTempItemList reuses the DB entity AssetFormTempItem.

I could create a separate tag-change contract. I am reusing this model instead, with State (SyncState), AssetID, TagID and TagValue, because the queue extensions already take TempAssetBaseViewModel. One subtlety matters: added rows carry the tag in TagValue, not TagID. The plain int members are not nullable, so a client that omits them sends 0. I should check that System is imported for DateTime. A test should round-trip the new members through serialization. It should also check that added rows register distinct TagValues and that deleted rows remove registrations by AssetID and TagID.